Reprinting an invoice from the archive can print the wrong line items. The reprint takes its items from whatever the detail pane last loaded, not from the invoice being reprinted, so a stale or empty pane yields a wrong receipt. A reprint should always show that invoice's own stored items.

Right now ReprintInvoiceAsync sends GetInvoiceByIdQuery for SelectedInvoice.Id, but it builds the CartItemViewModel list from SelectedInvoiceItems, which the detail pane fills. The doc comment even admits that the items reflect the last loaded details. If the pane's load is still running or failed, or the selection changed, the header and the lines on the reprint can disagree. The fix is to fetch the items for this exact invoice with GetInvoiceDetailsQuery and map from details.Items. I'd rather do that than wait on or refresh the pane's state, because the command then stands on its own. I capture SelectedInvoice.Id into a local first so both queries use the same id even if the selection changes between awaits.

I only send the details query when the invoice is found. If either result is null, the method prints nothing and shows no message, like the current null-invoice path, and I'll update the doc comment to say so. The mapping fields (ProductName, ItemType, and the rest) are expected to exist on the details items; that needs a quick check. A test should stub both queries with items that differ from SelectedInvoiceItems and assert that the printed items come from the details query. It should also cover the null-details case.